In the example circuit screen, if I open a stored circuit and change only the Material combo, the change is not treated as an edit. Save stays disabled, so the new material can never be stored unless some other field is also touched. Changing the material alone should put the screen into edit mode and let Save write the new value to the Circuito table.

The CdCircuito screen's material field, cboMaterial, is a pCombo. pCombo does not call Edita when its selection changes. The screen never reacts to SelectedIndexChanged either, so picking a new material leaves the screen in its browsing state and the toolbar's Save button probably stays disabled. Text fields reach Edita through their own paths, which is why only the combo-only case is broken. I could make pCombo call Edita itself. That would change the framework for every screen that uses the control, and some may rely on the current behaviour, so it needs a wider look. The narrower fix matches what the framework expects of screens: CdCircuito hooks cboMaterial.SelectedIndexChanged in its designer and calls Edita from the handler, as it would for any field. One thing still needs checking: Carrega or LimpaTela probably set the combo's selection programmatically. That would also fire the handler, so loading a record must not leave the screen stuck in edit mode.

The test should use the example's own startup, the private CriaBanco and the public Executa on Program. It inserts a circuit with material CU, shows CdCircuito and loads that row. It then sets cboMaterial's SelectedIndex to 1 and asserts that tbrBtnSalvar is enabled. Clicking Save must raise no dialogs, and reading the row back through DB.OpenSQL must give AL.